The test helper that starts playback and waits for readiness has an optional start-position argument that no test appears to use. Because of it, the user-agent test has to pass its argument by name. The helper should take only a URL and an optional user agent, and the call should read plainly.

Right now `PlayAndWaitReady` takes a URL, an optional `TimeSpan from`, and an optional `ua`. It builds `PlayParams` with `FileStartPosition = from` and `UserAgent = ua`, then waits until `_States` contains `ENetworkConnectionStatus.Ready` and `MediaPlayer.Time` goes above zero. The user-agent test calls it as `PlayAndWaitReady(url, ua: "Test UA")`. The named argument is only there because `from` sits between the URL and the user agent. I read `from` as dead weight, so I drop it and stop setting `FileStartPosition`, which leaves that property at its default. With `from` gone, `ua` becomes the second parameter and the call can pass "Test UA" by position.

I still need to look through the rest of this test class for any other `PlayAndWaitReady` call that passes a start position. Such a caller would break, or quietly change meaning, under the new signature. The waiting logic stays untouched. The user-agent test keeps checking that the server sees "Test UA" and that `RecordPossibility.m_ClipUrl` equals the URL.